The HTML catalogue export has no cell for a single object. Each object should appear with its thumbnail, order number and description. Objects that appear more than once should not have their image written again, so the exported page stays light and the images stay consistent.

The class already has a static s_cache dictionary mapping string to string, and I will use it to remember which thumbnails have been written. An object is keyed by BrandID plus "_" plus ObjectID, because the same ObjectID can probably occur under different brands. On the first use of a key I decode obj.ThumbnailFileName with ImageUtil.DecodeVsJpeg, save it as a PNG into the given folder, and store the relative path "Objects/" plus the key plus ".png". Later uses return the cached path without decoding again. The relative form assumes the HTML file sits beside that Objects folder, and the caller needs to create that folder.

The decoder may return null, so the save goes through a null-conditional. The img tag still points at a file that was never written, and whether to drop the tag in that case still needs deciding. The cache is static, so it has to be cleared when each export starts, or the images would be missing in a fresh folder. I need to check where that reset happens. A test should check that the same object used twice produces one file and the same src, that two brands sharing an ObjectID produce two files, and that the cell text contains the order number and the description.